Each insurance-related group class builds its HL7 text by joining segments with a carriage-return value of its own. Nothing ties that value to the separator the parser expects, so serialization and parsing can drift apart. The HL7Field declarations on these classes also name each constructor argument, which makes them long and ties every use to the attribute's parameter names. I want every group to join segments with the single separator the parser uses, and the field metadata written more compactly. No position, repeat flag, required flag or segment type may change for any HL7 version.

Today, in this group class and its siblings (the RQI I02/I03 insurance groups and a GT1/NTE group among them), the serializing method gathers the rendered members into a segments list and returns string.Join(CARRIAGE_RETURN, segments.ToArray()). The comments spell out the result. IN1, three IN3 and one AUT give five lines with four separators. There is no trailing separator. An empty group gives an empty string. Every class that does this repeats the same join, each pointing at CARRIAGE_RETURN, while the parser side has its own idea of what separates segments.

The problem is that two independent definitions of the segment separator can drift, and nothing forces them to match. The fix I want is to join on HL7ParserConstants.SEGMENT_SEPARATOR, so that writing and reading agree by construction. I could instead leave CARRIAGE_RETURN and make it alias the parser constant. That keeps two names for one thing, and a reader of the group classes still cannot tell that the value is the parser's. Referencing the parser constant directly at the join site is clearer, and it is a one-token change in each class. The surrounding comments still say "CARRIAGE_RETURN". I will probably reword them in a follow-up so they don't point at the old name, but the described behaviour stays true: the separator only goes between segments, never after the last, and an empty group still yields "".

The attribute rewrite is mechanical. Each HL7Field currently passes HL7ENTITY_FIELD_POSITION, REPEAT, REQUIRED and HL7ENTITY_TYPE_NAME as named arguments after the version. I am switching to positional arguments in that same order: version, position, repeat, required, type name. Named arguments bind to parameter names. Positional ones make these hundreds of declarations independent of how the constructor's parameters are spelled, which probably matters if those names are tidied later. The risk runs the other way. Positional binding is only correct if the constructor's parameter order really is version, field position, repeat, required, entity type name. I need to confirm that signature before touching anything. A swapped pair of enum parameters would fail to compile, but an int/string mix-up would not be silent only because of the types. The order still has to be checked.

The values themselves must carry over exactly, and some look irregular enough to invite "fixing". IN3 is non-repeating at position 61 in v23 but repeating at 62 in v231 and later. v24 positions sit in the 50s–70s while v25 drops to the teens and 20s. In the sibling class the declarations are not in version order. AUT and RF1 exist only for v28 and v281. None of this is mine to correct here; it all stays as is.

Other files need the same treatment. That means every group class using the long named form or joining on CARRIAGE_RETURN, including ones outside the set I am editing now. PropertyClassificationAttribute is spelled in full in one class and shortened in others. That difference is harmless and I'll leave it.

A test should pin down the output string. Build this group with IN1, three IN3 and one AUT, serialize it, and check that splitting on HL7ParserConstants.SEGMENT_SEPARATOR gives exactly five segments with no empty trailing entry. Also check that an empty group gives "". A second test should read the HL7Field attributes back through reflection for a few version/property pairs and compare the position, repeat, required and type name. Good choices are IN3 under v23 and v231, and ROL under v24. That proves the positional rewrite kept the mapping.